When something fails and the application records the error through ClassErreur.Erreur, the context string is the current company name (Class_societe._nom_courant) followed by "603", which is typed in by hand in every catch block. The number is meant to say which update of the application raised the error. Because it is a fixed literal, it goes out of date as soon as a new update ships, and error reports from different builds can no longer be told apart. Error logs should always carry the update number of the build that is actually running, so support can match an error to its release.

In this file every catch block hands ClassErreur.Erreur (sometimes called through its full BraleZo.RecupErreur path) the exception text and a context made of Class_societe._nom_courant, a space, and the string "603". One handler writes " v." as the separator instead of a plain space, and the filter-query handler puts the SQL text in front of the exception. Several handlers catch database errors first: they roll back oBD.Trans if it is still attached to a connection, close oBD.Cmd.Connection, log, and then return early, or return false in the methods that report success. That flow is fine. The problem is only the version tag.

"603" is a literal copied into every call. The same number also appears in other files under other spellings: the bare integer 603, 603.ToString() with the fully qualified BraleZo.ComptaPaye.Class_societe, and a ComptaPaye-prefixed form. Nothing ties any of these to the build, so when the release moves on, every log line still says 603 unless someone edits dozens of places by hand. That has probably already happened in practice, given how many copies there are.

The fix is to read the value from a single application-wide source. Program.maj is where I want it. I am going to point every handler at it instead of writing a helper that builds the whole context string. A helper would also need to deal with the " v." variant and the SQL prefix, and that reaches beyond the scope of this request. Replacing the literal one for one keeps every message the same shape as before: company name, separator, update number. I keep the " v." separator in that one handler as it is. The catch-block logic does not change: rollbacks, connection closes, returns and return values stay as they are.

Program.maj has to exist and be reachable from the BraleZo.GestionCommerciale namespace, and I still need to look at how it is declared. In this file it is always joined onto a string, so an int or a string both work. In one of the other files it is called as Program.maj.ToString(), which is also fine for either type. If it is not a compile-time constant, it must be set before any code that can log runs, or early errors will show an empty or default value. It should also be a public static member that the other assemblies can reach if they log through the same class.

The other files that change at the same time need the same substitution: the 603.ToString() calls, the bare 603 calls, and the ones that close connections in cmd_curseur. I also need to search the whole solution for any "603" or 603 left over, because a partial sweep would leave mixed tags in the logs, and that is the confusion this change is meant to remove.

For tests, the most useful check sends an exception through one of these handlers with a fake or captured ClassErreur sink. It should confirm that the context string equals the company name, a space, and the current Program.maj value, and also the " v." form for that one handler. A second test, or a search in CI, should confirm that the literal 603 no longer appears in any Erreur call.